Two conversion helpers mishandle edge inputs. Passing a boxed DateTime to ConvertHelper.ToDateTime(object, DateTime) loses the fractional seconds and the Kind. Passing a null string to ToEnum throws instead of giving the default. Callers reading database values need both to behave predictably.

Right now ToDateTime(object, DateTime) calls obj.ToString() on any non-null value and sends that text to the string overload. For a boxed DateTime, that text drops the milliseconds, and the parsed result comes back without the original Kind, so a UTC timestamp read from a data row comes back changed. The fix is to check for a DateTime before formatting and unbox it directly. The string path stays as it is for other types. Parsing the text with more precision would still lose Kind, so it is not worth pursuing.

In ToEnum, Enum.IsDefined throws ArgumentNullException when s is null, which the comment admits. I add a null check ahead of it, so null falls through to defaultValue just like an unknown name, and I update the comment. Case-sensitivity and flag-combination behaviour stay the same.

The tests should check that a UTC value with milliseconds round-trips with equal value and Kind. They should also check that a null string returns the type's default and an explicitly supplied default.